The UI code keeps hand-writing the same two small helpers. One looks up a localized string and falls back to a default text when the key is missing. The other shows a message box that uses an info icon on success and an error icon on failure. The global brightness/Gamma settings control has its own private copies of both, and several forms have their own too. The copies can drift apart. Some forms always show the error icon, and each copy repeats the caption, button and icon arguments. I want one shared way to do each, so every screen behaves the same with less repeated code.

Right now this control, which shows global brightness and Gamma and reads or writes them through HWRequest, has two private helpers. GetText declares a local string and calls CustomTransform.GetLanguageString with an out parameter. If that returns false, it substitutes the default text. ShowMessage calls CustomMessageBox.ShowCustomMessageBox with FindForm() as owner, an empty caption and MessageBoxButtons.OK. The icon is MessageBoxIconType.Info when isOK is true and MessageBoxIconType.Error otherwise. UpdateLaguage uses GetText for the screen info label and the brightness, Gamma, read and set labels. The read and set click handlers use ShowMessage to report a missing scan board, a failed read, or the result of a set.

The same two bodies appear nearly word for word in many places. That includes the static GetText in the LED screen config form, the protected GetText in the shared base form, and private ShowMessage methods in the brightness, super display, sender and display mode forms. Some of those forms have a single-argument ShowMessage that always shows an error icon. The logic is trivial, but it is copied everywhere, and the caption, button and icon arguments are repeated each time.

My plan is to move the fallback into the lookup itself. There will be a GetLanguageString overload that takes the default text and returns a string. There will also be a ShowCustomMessageBox overload that takes the owner, the text and a bool that picks the icon. With those in place, this control no longer needs either private helper. Every label assignment and message call goes straight to the shared methods. For the forms, I'll add a protected ShowMessage(string, bool) to the shared base form and make its GetText a one-line delegation. The per-form private copies can then go, along with any Nova.Windows.Forms using directives left unused. The error-only callers will pass false explicitly, so their icon stays the same.

I could instead keep thin local wrappers and only change what they call. But this control probably doesn't inherit from the base form, so it can't reach the protected helpers. A local wrapper would just be another copy to maintain. Calling the shared overloads directly removes the duplication at its source.

There are a few things to keep exact. The owner must still be FindForm(), which might be null if the control isn't parented yet; that is the same as today. I need to check that the new message box overload still uses an empty caption and a single OK button, so the dialogs look the same. The lookup overload must return the table value when the key is present and the default otherwise. I still need to check how the existing out-parameter version handles a null table or a null value, and make the new overload match it. The screen info string is still a format string with five placeholders, filled with the screen position, size and ScannerCount. Only how the template is obtained changes. The Enabled toggling around the set loop stays as it is.

A test should cover three things. First, a present key returns the localized text. Second, a missing key returns the supplied default, and that includes an empty or missing table if the old method tolerated one. Third, the bool overload maps true to the info icon and false to the error icon, with an OK button and no caption. It's also worth checking that the forms that used to call a single-argument error-only ShowMessage still show the error icon.